Published content drops settings that authors make on question slides. A choice question's shuffle setting, its feedback type and its scoring type never reach the exported interaction. Numeric answers also lose their comparison and their numbers. Information slides do not say whether feedback is shown. Separately, changing "user may skip" in the question editor cannot be undone and does not mark the project as changed. These settings should survive publishing, and the skip toggle should behave like other edits.

Right now the UserMaySkip setter only assigns the field. It records no history and never calls MakeDirty, so undo in the editor cannot take it back and the project is not flagged as unsaved. I'll make it follow the other properties. It returns early when the value does not change, calls AddHistory before assigning, and calls MakeDirty after. The early return matters, because rebinding the checkbox with the same value shouldn't push a useless undo step.

The interaction building copies attempts and the correct and incorrect feedback, and on each response the match text. It ignores FeedbackType, scoretype and Shuffle. The export class now has string FeedbackType and ScoreType and a bool Shuffle, so I write the enum names with ToString. For responses I cast each choice to INumericAnswer and fill Compare, NumberA and NumberB. The numbers go through "R" with the invariant culture so 7.5 does not come out with a comma on some locales and round-trips exactly. The informational path sets FeedbackType to None when showFeedback is false.

The essay MaxChars, MatchAll for numeric questions and the Likert Scale are probably filled by the question-specific decisions and still need a look. The test should check for "Between 3 7.5", "ChoiceLevel", "Sum" and Shuffle true, and that undo in the editor reverts UserMaySkip.